The value-list copy constructor and the XML loading code in this class carry leftover temporaries: a redundant cast of a double to double, a function-scope variable reused for parsing. These make simple logic harder to read. Clean them up without changing which values are stored or in what order.

In the copy constructor, each element of o.values is assigned to an outer variable x, cast from double to double, and then added to the new list. The cast does nothing, and x exists only to pass the value along. In Construct, a function-level v starts at 0.0 and gets each Double.Parse result before that result is added. I can add the element or the parse result straight to the list. The copy still builds a new List<double>, so edits to the copy stay separate from the original. A parse failure still lands in the catch, which adds 0.0, and nothing is added before the parse finishes, so every value keeps its option's index.

The dialogs probably need the same cleanup of unused or pass-through locals. A test should check that a copied object's values are equal to the original's but held in a separate list, and that a Value element with text that does not parse still loads as 0 at the right position.